When two branches of a workflow meet again at a node that loops back, `GetLoopingTransitions` reports the same transition more than once. Each looping transition should appear exactly once, and none should be missing. Anything that counts or lists loops gets duplicates today.

`GetLoopingTransitions` probably walks the workflow path by path. In a graph where q1 branches through "a" to q2 and through "b" to q3, and q2 joins q3 through "c", q3 is reached twice. Its "d" back to q1 then closes a loop on each path. A per-path walk yields "d", and maybe the transitions leading to it, once per path. I still need to look at how it records what it has yielded. I'd rather fix this inside the method than have callers add `Distinct`. Every caller would otherwise need to know about the quirk. Duplicates are also a defect of the method's own result.

The fix keeps a set of transitions already reported across all paths, so the same transition is not reported again. The test should build exactly this rejoining graph, where every transition lies on a cycle. It should assert that the ids are "a", "b", "c" and "d", each once. Sorting the ids keeps the test independent of traversal order. The exact match pins down two things: no duplicates, and no transition dropped by over-eager dedup.